The camp tests leave heroes 1 and 2 marked as existing for the player once a test finishes. The hero records live beyond a single test, so later tests start from polluted state. Each camp test should leave the player without those heroes, so tests stay independent.

CampTests builds a fresh Guild per test, but the heroes the camp scenario hands the player are global hero records fetched through UIHero.GetHeroById. A test sets hero 1 (stationed) and hero 2 (in a mine) as belonging to the player, and nothing resets that. Whichever test runs next, in this class or elsewhere, probably sees those heroes as owned, which can make results depend on test order.

The test framework creates a new instance of the test class for each test. So the simplest cleanup is to make CampTests implement System.IDisposable and, in Dispose, set exist back to false on heroes 1 and 2. That runs after every test, even one that fails, which a reset at the end of each test body would not do. Clearing exist on a hero a test never touched is harmless. A test should confirm that after any camp test, neither hero reads as existing.